When the Redução Z information file is marked as not transmitted, the XML it writes to the temp folder doesn't match the name used when it is zipped, so zipping fails or picks up the wrong file. Writing and zipping should always use the same file.

GravarArquivoNoDisco builds its own path from the temp folder, a hard-coded "ArquivoInformacoesReduzaoZ", today's date as ddMMyyyy and ".xml". ZiparXml looks the file up through RetornarNomeArquivo, which leaves the date out when TransmiteArquivo is false. In that case the two names differ, and the zip step looks for a file that was never written. The Estoque type has the same flaw and needs the same fix. I could make RetornarNomeArquivo always add the date, but that would change the name used for the non-transmitted case everywhere it is read. Keeping one source for the name is simpler, so GravarArquivoNoDisco should build its path from RetornarNomeArquivo. A same-day rewrite still deletes and replaces the earlier file, and the comment should say so.

A test should build the object with TransmiteArquivo false, write a unique XML, then open ZiparXml's result and check that its single entry holds exactly that XML. It should also confirm the transmitted case still zips correctly.